Schema upgrades that add several columns in a single "alter table name(col1 def, col2 def, ...)" statement fail on SQLite, because SQLite's ALTER TABLE only adds one column per statement. The SQLite data layer should accept this multi-column form so that the same upgrade scripts work across databases.

Right now this SQLite class passes every SQL string straight through the inherited submit. A grouped statement such as "alter table t(a int, b varchar(10))" is probably written that way for the other back ends, and SQLite rejects it. Rather than changing every caller or the shared script generator, I'll override submit here. It matches the whole string against a pattern of "alter table", a table name, and a parenthesised field list. If the pattern matches, it issues one "alter table X add column field" per field. If not, it falls back to base.submit untouched. Putting this in the SQLite subclass keeps the other dialects unchanged.

The hard part is splitting the field list. A plain comma split would break type specs like decimal(10,2). So I split on commas that are not followed by a closing parenthesis before any opening one. The match is also anchored and case-sensitive, so lowercase "alter table" with no space before the parenthesis is required. Trailing spaces or a semicolon would make the match fail and send the statement through unchanged. Leading spaces on each field are harmless after "add column".

Tests should pin down three things: a multi-field statement including a decimal(p,s) column becomes separate statements, a single field still works, and non-alter SQL passes through unchanged. I still need to check how callers format these statements.